Several enums carry duplicate alias members that point at the same values as their canonical members. Examples are CANSpecCopyModes.CopyPerBusIndex, which equals PerBus, and ApplicationProtocolType.Unknown, unknown and ComProLine, which equal Undefined and PortData. Because of these aliases the same meaning appears under different names across the codebase, and switches and comparisons are harder to read and check. The aliases are to go, so every caller needs to use the canonical names. Behaviour must stay exactly the same.

In this interpretation file, the sensor-name builder switches on rsd.CopyMode using CopyPerBusIndex, CopyPerLocalID and CopyPerBusAndLocalID. Per the enum's own definition these equal PerBus, PerSensor and PerTMIB. The protocol check further down defaults proto to ApplicationProtocolType.Unknown when sensorMapping is not an IProtocolUser. It then builds isPortProto as "proto is ComProLine", which counts as defined only when proto is not Unknown. Unknown aliases Undefined and ComProLine aliases PortData, so every one of these is just a second name for an existing value.

I want the aliases removed from the enum declarations themselves, so the compiler catches every leftover use and nobody adds them back. Marking them obsolete would be the gentler route, but it leaves the ambiguity in place. Deleting them makes each caller state the real member. In this file I rewrite the case labels to PerBus, PerSensor and PerTMIB, keeping the same grouping: PerBus gets the "_CH" suffix, and PerSensor and PerTMIB share the '0'-replacement or "_ID" branch. The protocol default becomes Undefined and the comparison becomes PortData. Because the underlying values are identical, the switch and isPortProto behave as before, including the defined flag, which is false only for Undefined.

Other places need the same treatment. SensorMapping.DataProtocol falls back to the lowercase unknown. The commander uses REST and UnknownApplicationProtocol, and it also uses InterfaceID.Unknown and SwitchLevel.ExcError, which probably go the same way. The tests use SyncType and SFCommandSwitch aliases. Anything that still fails to compile after the removal needs a look. A test should pin down that a PerBus sensor named "Radar" on bus 2 becomes "Radar_CH2". It should also check that a PerSensor "Obj0" with ID 3 becomes "Obj3", and that a mapping without IProtocolUser yields an undefined isPortProto.